A launched snail shell that runs head-on into another entity does not reliably turn back. Whether it reverses seems to depend on how far apart the two centres are, so sometimes it carries straight on through. A head-on hit should always send the shell back the way it came, whatever the spacing. A regression test should cover this.

RocketEntity.Bounce passes its normal straight into Vector2.Reflect and then turns the result into an angle and back to keep it unit length. Reflect assumes a unit normal, because it subtracts twice the dot product times the normal. If the normal is too long, the reflection overshoots. If it is short enough, under about 1/√2 in length, a head-on reflection leaves the direction still pointing forward. The later angle round trip only fixes the length, not the sign. The normal that reaches Bounce probably comes from something scaled by the distance between the centres, which would explain why the spacing matters. I still need to check where Damage gets it. Normalizing inside Bounce fixes the problem for every caller at once, which is better than trusting each caller to pass a unit vector. A zero normal would stay zero after normalizing, so that case is no worse than it is now.

The test sits with the existing Shelled snail checks. It builds a shell and a rock, both circles of radius 0.25 on the "Entity" layer, two units apart with no gravity. The shell has isCircl and isFire set and speed 5. After one step it calls Damage with Vector2.left against the rock, runs 30 frames, and asserts that the shell has ended up back below x = 1.